The booth's data layer cannot yet serve two needs. An operator cannot wipe guests' personal details, meaning their name, email and phone in the stored answers and the delivery recipient, for sessions started in a given time window, or for one profile or one session code. Guests who agreed to have their photos reposted also cannot be listed, newest first and capped. On top of that, the kiosk logs events by naming the session code argument, and the logger should accept that. Operators need this to honour privacy requests and to find repostable sessions.

The event logger already writes events, upserts session records, and reads sessions back, including through a since-based query that takes a profile. It has nothing that looks at what a guest answered beyond storing the answers as text. It also has no way to change stored answers after the fact, other than a full upsert of a record. So both the repost listing and the erasure need new entry points here, because this is where the SQLite connection lives.

For the repost listing I want to reuse the existing since-and-profile session query rather than write new SQL. The answers are a JSON object of question to answer, and the decision "did this guest say yes to reposting" should probably live in the core's repost checkbox logic, not in SQL string matching. So I parse each session's answers into a string dictionary, hand that to RepostCheckbox.SaidYes, and take at most the requested limit. Answers that are missing or are not a JSON object should not throw. I catch the JSON error and treat them as no answers, which presumably counts as not saying yes. I still need to check how SaidYes handles a null dictionary.

For erasure I prefer a single transaction over loading SessionRecords and upserting them. I select Id, Answers and DeliveryRecipient for sessions whose StartedUtc falls from the start bound, inclusive, up to the end bound, exclusive. I add filters for profile and code only when they are given. The bounds are turned into round-trip UTC strings. That comparison only works if StartedUtc is stored in the same format, which the existing upsert probably does, but I should confirm it. I collect the rows first and run the updates after the reader is disposed, so I am not writing while still reading on the same connection.

Which answers to blank should come from GuestList.Blank in the core. I expect it to return null when there was nothing to blank. A session counts when either Blank changed something or a recipient is set. In the recipient-only case the original answers are written back unchanged and DeliveryRecipient is set to NULL. Sessions with neither are left untouched and not counted. So the return value means sessions that actually held details, not sessions matched.

The kiosk writes events with a named sessionCode argument, and the existing Log overload probably does not accept that name. I add a thin four-argument overload that forwards with a null amount, so kiosk call sites compile without reshaping them. I also need to check that existing calls with a positional null or amount still resolve without ambiguity. Alongside this, the event-type names the kiosk uses by nameof get constants on BoothEvent.

Tests should pin these behaviours on a temporary SQLite file. The repost query should keep only yes answers from the right profile and since the cutoff, newest first, and cut at the limit. Malformed answers should be skipped rather than thrown on. Erasure should honour the inclusive lower bound and exclusive upper bound. The profile and code filters should each narrow it. Recipient-only sessions should be cleared and counted, sessions without details should stay byte-for-byte the same, and the count should match.